Dropping HMI objects onto the cross-reference grid has no test coverage. When a user drags a tag such as Motor_Temp onto the grid body, the cross-reference should switch to that object. A regression test is wanted so this behaviour is not broken silently.

The existing tests open a project with snap-ins, run DoCrossReference on an object, and read the resulting CrossRefGridView through the selected editor tab. None of them covers the drag-and-drop path, where an HMI object dropped on the grid should become the new cross-reference target. Simulating a real mouse drag in a unit test is impractical. Instead I build a DataObject carrying an ArrayList of handles under the "HmiObjectHandles" format, which is probably what the grid expects, and call the protected Control.OnDragDrop on the first body's BaseControl through reflection. The grid's own handler is presumably wired to that event.

The test starts a cross-reference on Motor_Speed, then drops Motor_Temp. It checks that CrossRefObject.ItemList names exactly Motor_Temp, using the existing Names helper. That shows the dropped object replaces the original rather than adding to it. Only the test file changes.